When a spacing rule starts on the Bottom side, RebarSpacing2 sets it up with a zero pitch and does not use the vertical grade. CalculateOffsets treats Bottom like Top, so the two disagree. Bottom should be configured the same way as Top, with a fixed pitch and the vertical grade.

The constructor branches on Rule.StartSide. Start, End and None take the horizontal grade for NumberFormat. Top sets HasFixedPitch and uses the vertical grade with a fixed pitch. Bottom matches neither test, so it drops into the last branch with a zero pitch. The existing comment admits this and notes that CalculateOffsets handles Bottom like Top. That mismatch is the bug: offsets get computed as if for a vertical side, while the pitch and format stay at the fallback values.

The smallest consistent fix is to add Bottom to the Top condition so both share one branch. The alternatives would be a separate Bottom branch that copies the Top body, or changing CalculateOffsets to match the constructor, and both seem worse. I'll rewrite the comment so it no longer describes the fall-through. A test should build a Bottom rule and check that HasFixedPitch is true, the pitch is nonzero, and the vertical grade is used. It should also confirm that Top, Start and End give the same results as before.